The my-agreements test checks that a document's download button opens its PDF in the preview. It never checks that the preview header shows the document's name ("Huisregels"), so a blank or wrong title could go unnoticed. The test should pin down the title too.

The DocumentsOpenShareAndExternalLink test opens a document from the agreements flyout. It waits for MyAgreementsPreviewActivity and for AttachmentFilePath to be set. It asserts the file starts with "%PDF". Then it taps the left button on the MyAgreementPreviewHeader and waits for the preview to finish. The header is already fetched for that tap, but its NavigationBarTitle is never read. The job says the document's PDF opens in the preview, but not that it shows under its name, and nothing checks that.

The plan is to assert that NavigationBarTitle equals "Huisregels" right after the PDF check. At that point the preview is fully loaded and the header exists. The back tap and finish check stay as they are. The comment describing the job should also say the preview is titled by the document's name. The expected string is probably the name of the document opened earlier in this test, and that still needs checking against the test's data. The schedule export test gets a similar title check on its header in the same pass.